The web project folder is being renamed from "003_VelvarioWeb" to "Velvario.Web". The test suite still hard-codes the old folder name everywhere it reaches into the site. After the rename, the mail sink, the site fixture and the other fixtures cannot find web.config, the run script or the language files. The tests need to follow the new folder name so they run again.

Right now MailSink's constructor loads web.config from SiteFixture.Root joined with "003_VelvarioWeb", "src". It reads the SMTPServerPort setting from there and starts an aiosmtpd process on that port. Once the folder is renamed, XDocument.Load fails and the sink never starts. The same literal appears in CloudStorageFixture, SiteFixture (the run script, WithSettings, and its summary comment), ServerJobsTests, the English.lang loaders and the uploader-cache path under Files/Mpp.

I could pull the folder name into one shared member on SiteFixture. That would be tidier. Still, the smallest consistent step is to swap the literal for "Velvario.Web" at each call site, so this rename stays easy to review. I probably also need to check the build scripts and any other references that aren't in the test files. A full run of the suite is the real check: if any path is missed, a fixture or test fails rather than the run passing quietly.